The peer's receive loop mixes reading the port with assembling frames out of the byte stream. Because of this, the framing can't be exercised without a real port. I want that logic testable on its own, with behaviour unchanged: partial frames kept, several frames per read handled, timeouts harmless.

Right now each pass reads up to 512 bytes into chunk and appends only the bytes actually read to buffer, inside the Try. Any exception, such as a read timeout, is swallowed. The loop then calls TakeFrame repeatedly until it returns Nothing. For a frame whose first byte equals DeviceAddress, it sends a reply built from frame(1) and the next four bytes. The append-and-extract step depends on the port read, so a test would need a live port. I'm pulling that step into a function that takes the buffer, the chunk, the byte count and the address, and returns every complete frame. The loop then just does a For Each over the result.

I keep n outside the Try and initialise it to 0. A failed read then means nothing is appended, but frames already sitting in buffer are still drained. That matches today's behaviour after an exception. The reply logic stays in the loop so the new function has no side effects on the port.

Tests should cover:
- a frame split across two reads;
- two frames delivered in one chunk;
- n of 0 leaving buffer untouched;
- trailing partial bytes kept in buffer for the next call.

If the function is a lazy iterator, buffer only changes while it is being enumerated, which is worth checking.